The device code no longer builds against the current shared definitions. The frame singleton is no longer reached as `ksp.Frame.Instance`, and the background-bus enumeration now uses different member names. It has `MAX` where there was `Max`, and the two extra utility busses have new names where `E` and `F` used to be. This file needs to compile again, with the same behaviour as before. Non-Enchilada models must still fold the two extra background busses onto C and D. The system-model change handler must still attach and detach correctly.

Right now this class reaches the frame through `ksp.Frame.Instance` in three places. The constructor uses it to seed `SystemModel`, which goes through the property so that `IsEnchilada` is derived. Subscribe and unsubscribe use it to find `SystemSwitcher_Global.SystemModel` and hook or unhook `OnSystemModelChanged`. `customizeBusses` loops from `MEBackgroundBus.A` up to, but not including, `MEBackgroundBus.Max`, writing the identity mapping into `MEBkgdBus.bussArray`. On non-Enchilada models it then points the `E` entry at C and the `F` entry at D. None of these names resolve any more. The frame appears to be reachable directly as `Frame.Instance` from the `Devices` namespaces. The bus enum now has `MAX`, and what were E and F are now the utility busses `U1` and `U2`.

The fix is a mechanical rename, not a behaviour change. I'm choosing `Frame.Instance` plainly, not a re-qualified path. The surrounding code already uses `Frame.Instance.NumberOfAuxBusses` unqualified, so this keeps the file consistent. I'll also bring the `customizeBusses` summary comment in line, so it talks about U1 and U2 instead of E and F.

The subtle part is the enum. I'm assuming `U1` and `U2` sit at the same ordinal positions that `E` and `F` did, and that `MAX` is still the sentinel one past the last real bus. If the ordering changed, the identity loop or the folding would silently index the wrong slots of `bussArray`. I still need to confirm that against the enum definition. Elsewhere, a reverse lookup over `bussArray` is probably moving its bound from `DSK` to `MAX`. That widens the range it scans, so I want to check it still behaves when entries beyond the old bound exist. The same sweep probably touches the `DelegationBus` and `KFrameDelegationBus` renames and the `IProperty` namespace in sibling files. The eDPM channel offset of 98 assumes `eDPM1` keeps the value `SK1` had, and that needs a look too.

A test should build the class for a non-Enchilada model and call `customizeBusses`. It should then check that the `U1` entry equals C, the `U2` entry equals D, and every other entry below `MAX` equals its own index. For an Enchilada model it should confirm the mapping is pure identity. A second check should confirm that unsubscribe removes the handler that subscribe added, on the same `SystemModel` property object.